The best score is saved and loaded under a PlayerPrefs key whose casing differs from the lowercase "scores" key that other code probably expects, so that code can miss or disagree on the stored best score. The best score should be saved and read under "scores".

Right now TPlayerSettings loads MaxScores with PlayerPrefs.GetInt("Scores", 0), defaulting to 0. SetMaxScores writes the same "Scores" key and then calls PlayerPrefs.Save. PlayerPrefs keys are case-sensitive, so "Scores" and "scores" are separate entries. Anything that uses "scores", probably the menu's best-score display or the new scene-building harness, would see 0 instead of the saved value. The two keys need to match. I'm changing both the read and the write to "scores" so they stay in step. Renaming only one side would let a saved score vanish on the next load.

The Sound and Music keys stay as they are. A value already saved under the old "Scores" key will no longer be read, so I still need to look at whether existing installs matter here. I also need to search the project for any other literal "Scores" key. A test should save a max score, reload the settings and check that MaxScores returns that value. It should also check that PlayerPrefs.GetInt("scores") returns it directly.